The viewer's end-to-end test only checks that the main window lists the user repository and local sessions and that the agent's session ends on exit. Most of what a user does with the running program has no coverage: the start page, the time-zone and theme choices, the About box from the backstage and the tray, the tray's desktop-alerts setting surviving a restart, and a second start passing its session files to the copy already open. I want these jobs tested against the real program, as a user would meet them, with exit through the tray still checked last.

Today one large test does everything. It points XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh temp folder, runs AgentProgram once, and starts Program.Main on a background STA thread. It waits for the tray manager, writes the consent answer, and waits for an initialized MainWindow. It then merges the agent's logs into the user repository and checks the "All Sessions" and "Local Sessions" nodes. Last, it calls AnalystContext.Current.ExitThread, joins the thread, checks the session went from Running to Normal, and deletes the folder, ignoring an IOException.

Adding the new jobs as more methods of the same shape does not work. The program's context, its agent session and its single-instance claim exist once per process, so I cannot start Main again for each test. Instead I move the start-up into a class fixture. It creates the data folder, runs the agent, starts the thread and waits for the window, and it hands each test the window, the program thread and helpers to read on the UI thread and to pick tray entries. Because the tests share one program, their order matters: the exit test must come last. xUnit does not guarantee declaration order, so I add an orderer that sorts by method metadata token and put it on the class. Exit now goes through the tray's m_ExitApplication entry rather than calling ExitThread directly, which is closer to what a user does. The fixture probably also takes over removing the data folder when it is disposed. I still need to look at that.

Sharing one program changes some setup. The second-start test needs two session files, so the fixture runs the agent twice. The "All Sessions" check therefore compares the distinct application names. The registration prompt would block a fresh program, so the fixture writes an opted-out Registration.xml first. The start page is only checked for being visible and belonging to the main window.

Several tests have tricky parts. A time-zone or theme change starts a background refresh under a wait cursor, so the test waits for UseWaitCursor to clear before the time-zone and theme changes and after switching back. I pick a system zone other than the local one, falling back to UTC, and the last skin that is not the current one. Then I check that RepositoryManager.UserDataPreferences is the same object the preferences manager holds. Switching back to the source time zone should clear DisplayTimeZone. The About box is modal, so I BeginInvoke the click, wait for the dialog, close it and then EndInvoke. In the backstage's ToolStrip, the first item goes back to the window, so the item index is offset by one. For desktop alerts, the menu must be shown before it reflects the stored choice. The test checks that a fresh AnalystSettings reads the change back.

The second start runs the real exe under mono with both .glf files as arguments. It must exit with code 0 within the patience, and the process is killed if it does not. The first copy should then select a Package in the tree that eventually reports two sessions. Closing all packages asks whether to save, so the test answers No and expects OK. Afterwards, no Package should remain in RepositoryManager.Repositories.

Each test pins down an outcome the user can see or that persists: the window shown, preferences applied program-wide, dialogs owned by the window, settings kept for the next start, files handed over, and finally the thread ending, the window disposed and the session status Normal.